When a new user registers and the registration fails, the feedback appears in the wrong places. The "connecting to the PWO server" and "registration failed" status text shows up on the login side rather than the registration side. The error marker points at the login button. The registration error label sits too low on the form. The failure message box also mangles its text: the server's original error is folded into the formatted message instead of following it. Registration failures should be reported clearly on the registration part of the form.

The registration handler was clearly copied from the login handler and still reports through the login controls. It calls SetLoginStatus both for "Připojuji se k PWO serveru.." and for "Přihlášení se nezdařilo!". When the web service can't be initialised, it sets the eLogin error on butLogin. That means a user on the registration side sees nothing change next to the button they just pressed. I'll switch these to SetRegisterStatus and put the error on butRRegister, which is the button the handler re-enables at the end anyway. SetRegisterStatus probably exists already alongside SetLoginStatus, but I need to check that it does and that it writes to lRError.

The MessageBox call has a misplaced parenthesis. Right now the "\nOriginální chyba:" text and GetLastExtendedError() are concatenated into the format string before String.Format runs. If the extended error contains braces, Format can throw, and the text is treated as a template. I'll close Format after tbRUID.Text and append the extended error to the result instead.

lRError is placed at y 392, which is probably outside or below the visible registration area, so I'm moving it to 300. That needs a check in the designer that it doesn't overlap other controls.

A test should cover three things: a failed registration shows its status on the registration side, the error provider is attached to butRRegister, and an extended error containing braces doesn't break the message.